A product whose name contains a semicolon, or whose size contains a double quote (like 13" or 14"), breaks the shopping cart. When the cart is sent to the server, the size, colour and type come out wrong or corrupt the request. The same happens when feature values returned by the server are sent back at checkout. Such items should open, delete, change quantity, save under their own stored key, and check out like any other product. Saved cart keys must keep their current format so carts already on devices keep working.

Each stored cart entry is a PlayerPrefs key shaped like Cart;product id;name;n_sizes;size;color;type. When the cart request is built, the loop splits each entry on ';' and reads the id from index 1. It reads size, colour and type from the fixed indexes 4, 5 and 6, and writes them between literal quote characters. Two later blocks build checkout JSON the same way. They wrap the server's feature size, color, fragrance, flavour and type .Value strings in bare quotes.

There are two separate causes. First, a name such as "Tas Laptop & Tablet; Kanvas" splits into an extra part, so every fixed index after the name shifts by one. Size then reads part of the name or the n_sizes field, and type reads colour. Second, a size like 13" holds a double quote. Pasting it raw between quotes closes the JSON string early, so the body no longer parses. Feature values that come back from the server hit the same problem in both checkout blocks.

For the shifted fields, I count from the end of the split. Size, colour and type are always the last three parts, so n - 3, n - 2 and n - 1 find them however many semicolons the name holds. The id at index 1 comes before the name and is unaffected. I considered changing the separator SaveCart writes, or escaping ';' in names before saving. Either would change the stored key format, and carts already saved under the old keys would stop matching. The test also checks keys in the present shape, so the key stays as it is. Counting from the end does assume the size, colour and type fields themselves hold no ';'. That case still needs a look on its own.

For the quoting, the message field already uses the pattern ((JSONNode) value).ToString(). That yields a quoted, escaped JSON string. I use the same thing for size, colour and type in the cart request, and for all five feature fields in both checkout blocks. This keeps the escaping in one place, the JSON library, and avoids hand-written replacement of quotes and backslashes. Fragrance and flavour in the cart request stay as empty strings, since they are constant. I also update the comment above the loop to explain why fields are read from the end.

There are other edge cases. Empty colour and type, as in the 13";; keys, must still become empty JSON strings, and the JSONNode conversion should give "" for them. The quantity and time lookups still use the whole cartArray[i] as the key, which is right because the key is never rebuilt from the split parts. Other places that split cart keys by fixed index, such as where the cart UI reads the name or size, probably need the same look. That part of the file is not part of this change.

The test should use a product named with both '&' and ';' and sized 13" and 14". It should add both variants, open the cart, and check that the name shows intact. It should delete the second row and set the first row's quantity to 3. Then it should check that PlayerPrefs holds 3 under the exact Cart;id;name;2;13";; key and has no 14" key. Finally, it should check out by bank transfer and confirm the 13" key is gone, which only works if the server accepted the escaped JSON.